Loading the list of company databases fails because the query sorts tblCompanyDatabases by a column named Company_Database_ID. The table's key column is ID, so the company list cannot be read. The list should load again, in key order.

The code fills the companies DataTable with a SqlDataAdapter on the global connection string. It selects Company_Name, Company_DB_Name, the username and password, SQL_Server_Address and SQL_Mode from tblCompanyDatabases, ordered by Company_Database_ID. The table's key is named ID, so SQL Server rejects the statement and da.Fill throws inside the try block. The company list is then probably empty or reported as an error. The fix is to order by ID. I am keeping the selected columns and the order as they are, so callers that read them by name are not affected.

I could remove the ORDER BY altogether, but then the rows would come back in no guaranteed order. Any default-company or first-row logic depends on a stable order, so I want to keep it. Any other query or code that mentions Company_Database_ID still needs a look. A test should check that Fill succeeds and that the rows come back sorted by ascending ID.